The garage/menu screen shows and seeds coins under one saved balance, but the result screens pay level rewards into a different one. Earned and spent coins therefore don't line up. Players should see one coin balance, the one they actually earn into, across every screen.

Right now UiControllerScript seeds 500 coins under the "COIN" key on first launch and redraws coinlebel from "COIN" every frame. The earnCoin rewards also add to "COIN". The level result screens credit "Tcoins", so level winnings never show up here, and the balance the garage shows is not the one the game pays into. The fix is to settle on one key. Since the result-screen payouts already use "Tcoins", I'll move this script's seed check, seed write and per-frame read to "Tcoins". I'll update the earnCoin rewards to match. That's fewer touch points than rewriting every payout.

The seed guard still has to be HasKey, not a zero check, so a saved zero balance is kept. Other readers or writers of "COIN" probably exist, such as shop purchases, and still need a look. Tests should pin three things: a fresh start shows 500, the earn-coin taps total 7500 in "Tcoins" and on the label, and a preset 0 stays 0.